The article editing form has several misleading or misspelled names. The net-to-gross and gross-to-net price handlers store their results in variables named for the opposite value. The button handlers for the article's additional numbers are named as if they handled related numbers, and one of them is misspelled. There are also unclear or typo'd locals such as "determinant", "fa" and "stryNumer", and an unused object is created. I want names that describe what the code actually does, with behaviour left exactly as it is, so the next person reading the pricing or numbering code is not misled.

The form mixes two separate ideas: numbers related to suppliers, and the article's own additional numbers. Some names cross over between them. The buttons btNumerDodaj and btNumerEdytuj manage the lvNumery list, which is grouped by CLArtykul.RodzajNumeru and stored in Artykul.DodatkoweNumery. Their handlers, though, are called btNumerPowiazanyDodaj_Click and btNumerPowiazanayEdytuj_Click, the second with a typo. The helper they call is DodajNumerPowiazany, while its counterparts are UsunDodatkowyNumer and WypelnijDodatkoweNumery. Separately, WypelnijNumeryPowiazane handles the supplier side. I'll rename the handlers to match their buttons, btNumerDodaj_Click and btNumerEdytuj_Click, and rename the helper to DodajDodatkowyNumer so that add, remove and fill all use the same vocabulary.

The VAT handlers are the most misleading part. In the net-field Leave handler, the product of net and (1 + VAT/100) is assigned to a variable called netto and then written into edCenaBruttoWyp. The gross handler does the reverse with a variable called brutto. The arithmetic is correct: rounding to two places with MidpointRounding.AwayFromZero, and the comments giving 10.01 → 12.31 and back. Only the names are swapped. I'll swap them so that each variable is named after the field it fills, and I won't touch the expression, the rounding mode or the comments.

In the catalogue-data setup, the result of CLDostawcaOnLine.ZwrocDostawceMPF(-1) is held in a variable called determinant, which tells a reader nothing. I'll call it dostawcaMPF. Inside the null check, a CLProfiDane is constructed and never used. I'll remove it, but first I need to check that the CLProfiDane constructor has no side effects the form relies on, such as loading a configuration or opening a connection. If it does, dropping it would change behaviour. The fallbacks "99987" and "9987" still apply when no MPF supplier is returned. The other small cleanups stay mechanical. MessageBox.Show(e2.Message.ToString()) becomes MessageBox.Show(e2.Message), which shows the same string. The UriBuilder local fa becomes adres, and malformed input still throws into the same catch. stryNumer becomes staryNumer.

Renaming event handlers is not a purely local edit. The designer file wires btNumerDodaj.Click and btNumerEdytuj.Click to the old method names, so those two EventHandler lines have to change as well, or the build breaks. The UI tests are the riskier part, because they invoke handlers by string through Kliknij(okno, "…"). A stale name there compiles fine and only fails at run time, so I'll update those strings too. While I'm doing this, I'll fix similar misspellings that belong to the same effort: werehouseId in ArticleDetailsHelper, UstawParametryObiektowForamtki, AktualnienWybranyMagazyn, and a few opaque locals in the warehouse-data form. I'll need to search the project for any other references to the renamed members, whether reflection strings or other forms, before I'm done.

I'm deliberately not combining the add and edit paths or restructuring the numbering code, even though the edit handler is essentially "remove the old number, then add the new one". The goal is names that read correctly with zero behavioural change, and keeping the change to renames makes that easy to verify. The edit handler still returns early when nothing is selected or the dialog is cancelled. It still removes the number using its original group type, then adds the number under whatever type the user picked.

For testing, the existing scenario covers the important part. It adds "N-1" as OEM, selects it, edits it to "N-2" as Inny, and checks that the first item in lvNumery reads "N-2" in the "Inny" group. That confirms the renamed handlers are wired up and that DodajDodatkowyNumer behaves as before. I'd also like a check that entering a net price of 10.01 at 23% VAT fills the gross field with 12.31, and that 12.31 converts back to 10.01. That locks in the VAT handlers after the swap.